The manager created in Awake persists across scene loads, but it does not know which scene was loaded last or how it was loaded. Code that relies on its scene and loadSceneMode state needs that state to match the latest load, including the initial one. Right now the state can be stale.

Awake registers the instance, marks it to survive scene loads, and subscribes to ApplicationManager's static callbacks: modelLoading, modelReady and sceneReady. Nothing in that path updates the scene and loadSceneMode fields from Unity's own load events. They probably stay at whatever was set elsewhere, or unset, and the initial load never reaches them. I will subscribe to SceneManager.sceneLoaded inside the same try block and assign both values from the event arguments. I could push this into SceneReady instead, but that callback depends on ApplicationManager's flow. sceneLoaded fires for every load, additive ones too. The handler is a lambda, so it can never be unsubscribed. That only works if Awake runs once per persistent instance, which I still need to confirm against the registration logic. I will also update the summary comment.

A test should drive a load to completion and then check that the manager's state reflects what actually loaded. A related test already waits for loadEnded, and asserting the expected count of m_ComponentAssetBundles on LoadingManager.instance after that would pin down that the load finished with the full bundle set.